The FFmpeg transcoder for TS recordings only tells H.264 from "everything else", so anything that is not H.264 is decoded as HEVC. MPEG-2 recordings therefore get the wrong CUDA decoder. The transcoder should pick the decoder from the recording's actual video type and handle MPEG-2 correctly.

Today the TranscodeTS_FFmpeg constructor takes a bool isH264. When it is true it adds h264_cuvid after "-hwaccel cuda", and when it is false it adds hevc_cuvid. A recording whose video is MPEG-2 falls into the false branch and gets the HEVC decoder, which is wrong. The recording reader already yields a TrackType for the video PID, so the caller knows the exact type. I'll pass that TrackType in place of the bool. The constructor then maps H264Video to h264_cuvid, H265Video to hevc_cuvid and MpegVideo to mpeg2_cuvid. Any other type gets no -c:v, so ffmpeg picks its own decoder instead of having a wrong one forced on it. Adding a second bool would just move the same flaw somewhere else.

Every caller of the constructor has to change to pass the track's type, and I still need to check those callers. The existing FFmpeg tests construct the object with true and false. They become TrackType.H264Video and TrackType.H265Video, which needs the TORBENIX.Projects import. One test should pin that the argument for an MPEG-2 track names mpeg2_cuvid.